Setting IsEnabled on any TORSATRAButtonBase subclass other than TORSATRAButton throws an invalid-cast error. That includes the button with an image. Every button variant should accept IsEnabled and dim the same way the plain button does, so pages can disable any kind of button without crashing.

IsEnabledPropertyChanged is the property-changed callback for IsEnabledProperty. It casts the bindable to TORSATRAButton, even though the property probably lives on TORSATRAButtonBase. Setting IsEnabled on any other subclass, such as the image button, therefore throws at the cast. The body only touches Opacity and IsEnabled, which are both reachable through the base type. The fix is to cast to TORSATRAButtonBase so one handler covers every subclass. The alternatives would be per-subclass overrides or type checks, and they only duplicate the same two assignments. I'll also update the doc comment, which currently documents the throw.

Behaviour stays the same otherwise. An enabled button is at 1.0 opacity and a disabled one at 0.5, and a disabled button still receives taps. A test should set IsEnabled to false and back to true on a non-TORSATRAButton subclass. It should assert there is no exception and that opacity goes to 0.5 and back to 1.0. It should also confirm the plain button behaves as before.